The Module1 interop layer for text blocks, labeled text blocks and labeled text boxes no longer compiles against the allebex controls. Font style, font size, foreground and background colors and text class arrive from native code as their own enum types. The managed control properties and CGHelper.GetCGColor now expect allebex's separate enum types, and C# will not convert between them implicitly. These setters and getters should build again and pass each value through with the same meaning, so the native side can keep driving fonts, colors and text classes without its own signatures changing.

At the moment these helpers take the native-facing enum types and hand them straight to the managed side. SetTextBlockFontStyle passes a FontStyleKind to GetFontStyle, which wants a CGFontStyle.FontStyleKind. SetTextBlockFontSize assigns a FontSizeMode to CGTextBlock.CGFontSize, which is typed CGFontSize. The foreground and background setters for CGTextBlock and CGLTextBlock pass a ColorKind to CGHelper.GetCGColor, which takes allebex.CGColor. GetTextBoxTextClass and SetTextBoxTextClass move values between TextClassKind and CGLTextBox.TextClass, which is allebex.CGTextClass. Each pair is a pair of distinct enum types, and C# allows no implicit conversion between two enums, so every one of these lines is a compile error.

The fix with the least reach is an explicit cast at each boundary. Inbound values become the allebex type: (allebex.CGColor), (CGFontSize), (allebex.CGTextClass), (CGFontStyle.FontStyleKind). The text class getter casts back to TextClassKind. The obvious alternative is to change these methods to take the allebex types directly. That would move the mismatch onto every native-facing caller and change signatures the native side depends on, so I am keeping the boundary where it is. A mapping switch per enum would survive reordering better, but it adds a lot of code for what should be a one-to-one numeric match.

The catch is that a cast does no validation. It relies on each pair of enums having the same numeric values for the same meaning. I still need to check, member by member, that ColorKind lines up with allebex.CGColor, FontSizeMode with CGFontSize, FontStyleKind with CGFontStyle.FontStyleKind, and TextClassKind with allebex.CGTextClass. If one side has an extra or reordered member, the cast quietly produces the wrong color or class, or a value no member names. GetCGColor's handling of such a value needs a look. The text class round trip depends on the mapping working in both directions.

The same breakage reaches well beyond this file. The tooth, dialog, control, border, combo box, teeth, render, data grid, button and main window helpers all feed native enums into allebex properties or CGHelper methods: colors, text class, AutoExpandMode, SelectedToothSector, Gebiss, BlinkMode, and the ResetCGColor and SetCGColor calls. They need the same casts. One file imports allebex.CGHelper with a plain using, which is invalid for a class and has to become a using static. Its SetButtonVisible calls also need their ButtonClass arguments cast to CGButtonClass.ButtonClass. I will let the compiler find any others.

The first check is a clean build. After that, a test should set each color, font size, font style and text class through these helpers and confirm the managed control ends up with the matching allebex value. It should also confirm that GetTextBoxTextClass returns exactly what SetTextBoxTextClass stored, across every enum member. That test will catch any drift in numeric values between the paired enums.